Users of the Redis-backed agent credit ledger can end up permanently blocked with "max_borrows_reached" even though none of their leases still exist. Leases that expire never leave the user's active-borrow set, so the count only grows. Separately, lease results can fail to parse when Redis returns remaining credits in exponent notation. Borrow limits should reflect live leases only, and credit values should parse reliably.

The Lua script that issues leases enforces the concurrent-borrow cap by calling SCARD on the set in KEYS[3] and comparing it with ARGV[5]. Each member is a lease id, and the lease itself lives under an "agent:lease:" key. When a lease key expires or is removed without the set being cleaned up, its id stays in the set and keeps counting against the user. My fix is to prune inside the same script, before the SCARD. I walk SMEMBERS, check EXISTS on each lease key, and SREM any id whose key is gone. Because this runs in the atomic script, the count and the decision stay consistent. Cleaning up on expiry would be more work, since Redis does not reliably tell us when a key expires. One caveat is that the key name is built inside the script rather than passed through KEYS, so it has to match the prefix used wherever leases are written. That still needs checking. The loop costs O(n) in set size, but n is bounded near maxBorrows.

On the C# side, the "ok:" and "insufficient_credits:" payloads are parsed with decimal.Parse using only CultureInfo.InvariantCulture. That rejects strings like "1.5e-05", which Lua's tostring can produce for small numbers. I'm adding NumberStyles.Float to both calls. Tests should cover a stale set member not counting toward the cap, and exponent-form remaining values parsing correctly.